Two bugs affect scripted modeling. First, when a sketch is created inside the context of a transformed part or assembly occurrence, its curves are not brought from global space into the occurrence's local space, so the geometry ends up in the wrong place. Second, remeshing with a positive offset and no protected regions fails outright. Both cases should simply work.

When building sketch curves inside a part or assembly context, the code decides whether to apply the inverse of TransformFromMaster by testing masterNc as an INominalBodyOcc. That is the wrong object to ask. The occurrence the sketch is being placed in is probably kv.Key, and a master is unlikely to carry a non-identity transform from itself, so the inverse transform is probably never applied and the curves stay in global coordinates. I'll make the pattern match on kv.Key, so the inverse is applied whenever that occurrence has a real transform. The identity case should stay untouched. I still need to check that kv.Key is always the context occurrence in this loop.

In the remesh path, the code adds selAllCurrentBody, remeshes, and then calls RemoveTail. If there were no protected regions, the list is now empty. When offset is positive and undoOffsetAsPostOp is false, the code reads meshSelectionInput[0] and fails. The existing comment even admits this assumption. With no protected region there is nothing to carve out, so I'll guard the block with a Count greater than zero check instead of throwing. I'll also reword the comment to match.

Tests should cover two things. A sketch made in a transformed occurrence should land in local coordinates. A positive-offset remesh with no protected regions should complete without error.